The objective summary popup has two problems. A score exactly equal to the required threshold shows a red cross, even though the goal text says that score is enough. After the objective counter is rebuilt for a map whose objective type matches no known case, the summary still updates a stale HUD. Both should reflect the real objective state.

Right now scoreComplete is set with a strict greater-than against GetStarRequire(0). A player who lands exactly on the required score sees the cross and the negative colour, which contradicts the goal wording. Changing the comparison to greater-or-equal matches the text. I'll keep the comment beside it in line with the new behaviour. A test should pin the boundary: a score equal to the requirement shows the checkmark, and one point below shows the cross.

The second problem sits in the refresh path. When objectiveCounter exists it is destroyed with DestroyImmediate, but objectiveHUD keeps pointing at the old component. The switch then picks a prefab by objective type. If no case matches, nothing new is assigned, and the later null check passes, so UpdateDisplay runs on the destroyed counter's HUD. The fix is to clear objectiveHUD in the same block that destroys the counter, which means braces around that if. The guard then correctly skips the update for unmatched types, and the comment there should say so.